Cyber Bruno's attacks need to land on players again. His HIT zone only confirms a hit when it meets a collider of a type the players' hittable zone no longer uses. Every boss hitter should confirm against the same body zone, so hits register consistently across clients.

In CyberBrunoColliderInfo's HIT case, a hit is confirmed only when the other collider reports COLLIDER_TYPE.HURT. It also requires that the hurt player's controller is the owning side and that GenericHitConfirmation accepts cbc_controller's last attack info, friendly-fire flag, enemy status and ground reference. The other hitters are moving to COLLIDER_TYPE.BODY as the zone that receives hits: the big boss (which previously checked NORMAL), HardIzzy and the explosive barrel (both of which checked HURT). If Cyber Bruno stays on HURT, his hits probably stop registering against players whose hittable collider is typed BODY.

The fix is to compare against BODY and leave everything else alone. I'm not adding a second accepted type, because keeping both HURT and BODY would blur which zone is hittable. The ownership gate must stay, along with the confirm-before-react ordering, so each hit is applied once. The prefabs' collider types and any other HURT references still need a look. A test should show a Cyber Bruno HIT touching a BODY zone on the owner's client confirming exactly once, and not confirming on non-owner clients or against other collider types.